After the options dialog closes, the main form re-applies splitter distances and list columns from the view settings. It ignores which vehicle lists and details panels the user chose. Changing "display vehicle list" or the filter/vehicle details toggles has no visible effect until something else applies them. The layout should follow the chosen settings immediately after the options are closed.

TodoAfterOptionsClose re-applies the splitter distance through SetSplitterDistance and the columns of both list views through ColumnsSettingsController.Apply. It never touches the collapse state of the split containers. The settings in AppsConfig are DisplayVehicleList, showFilterDetails and showVehicleDetails. OnlyFilteredList means the left side, filterAndVehiclesSplitContainer.Panel1, goes away. AllVehiclesList means the filter list inside filterListSplitContainer collapses. BothLists leaves both visible. The two details toggles map to Panel2 of allVehiclesAndFilterDetailsSplitContainer and filteredVehiclesAndFilterDetailsSplitContainer. I set Panel1Collapsed and Panel2Collapsed directly from each condition instead of toggling or using if-branches. That way the method is idempotent and a setting switched back also restores the panel. I need a using for Carbon.Enums. Whether startup applies the same logic still needs a look.

The test should invoke the private method through reflection for each of the three enum values. It asserts both Panel1Collapsed flags. It also fixes showFilterDetails false and showVehicleDetails true, so the expected details panels are not the same value, which shows each toggle reaches its own container. The old config values get restored in a finally block.